When an existing received cheque is opened for editing, the description box shows the automatic cheque prefix twice, because the stored description already begins with it. Reopening and saving can keep adding prefixes. Editing should show the stored description exactly once, unchanged.

In the edit path, the description is filled from chequeReceivedArticle.Description before the account number, cheque number, branch, bank and cheque date. The comment there says this is deliberate: setting the cheque number and date fires GetAutoDes, which finds the existing text and prefixes it. But the stored description was saved with that prefix already in it. So GetAutoDes adds a second copy on top, and a save would probably persist the doubled text. I could strip the prefix before assigning, or suppress the change events while loading. Both need knowledge of the prefix format or extra event plumbing. Moving the description assignment to the very end is simpler. The cheque fields' events then build the prefix first, and the stored text, which already starts with it, replaces the box unchanged.

The old comment states the wrong rule, so I rewrite it. The bank payment form, the cheque payment operation form and the other cheque received form have the same ordering, so I reorder those too. The fix rests on assigning txtDescription not itself triggering GetAutoDes, which still needs a check. A test should open a saved record and confirm the description box equals the stored value. It should also save without edits and confirm the stored text is unchanged.